When a binary record's blob reference points at a metadata row that no longer exists, the download path fails with the wrong error. Building the invalid-state error throws KeyNotFoundException instead of the intended BinaryDataException. The debug log in checkAndCreateDownloadTask indexes the states table before the -1 check, so a dangling reference crashes there. Such records should reach the intended handling paths.

Two spots in this file read values before checking that they exist. In the else branch that throws BinaryDataException with CODE_INVALID_STATE_FOR_BINARY_OPERATION, the message is built from binaryMeta["state"]. If the metadata row is missing there is no "state" key, so the indexer throws KeyNotFoundException and callers never see the intended error. The fix is to read the key with GetValueOrDefault. The message then simply leaves the state empty, and the code and blobRef stay as they are. In checkAndCreateDownloadTask, getBinaryState returns -1 for a dangling reference, but the debug line indexes BinaryConstants.states[state] before the `state != -1` test. I move that log inside the branch rather than guarding the index separately, because inside the branch the state is already known to be valid.

Other files need the same treatment. setMetadataForDownload reads its sizes without assuming the keys exist, and the listener logs the size through a null-conditional before its null check. A test should cover two cases. A blob reference with no metadata row should produce BinaryDataException with the invalid-state code. checkAndCreateDownloadTask should run past the log without an index exception when the state is -1.